At the cash desk there is no way to attach a loyalty guest to an order. A cashier cannot look a guest up by phone number or by a loyalty card, whether swiped or scanned, and cannot sign up a new guest whose phone the service does not know. Without a guest, the order cannot be priced with the guest's bonuses and offers. We need one lookup that accepts a phone number, or asks for a phone or card when none is given. It should optionally register an unknown phone and return the order recalculated for that guest. When the lookup fails, the cashier should get a clear message.

This helper class already knows how to recalculate an order for a known client through SendPurchase and the stored CloudData, and it ends by syncing Storage. Nothing yet produces that client from what the cashier has at hand. The new CloudApi already offers Balance and Register, and BonusWindow exposes a Search flag, so the callers probably expect a single entry point. They would pass the order, a dialog caption, the view manager, whether to register, and an optional phone. I put that entry point here, next to SendPurchase, and not in the window, so every payment flow gets the same behaviour.

When no phone is passed, I show the extended input dialog with a numeric tab for the phone, plus card slider and barcode input. I read the phone from a string result, and the card from a barcode or track2 result. If both are empty, the cashier cancelled, and I return null quietly. Balance takes either the phone or the card. If it returns no client, the response is not null, register is set and I have a phone, I call Register with the shop code and name from settings. A card alone is never registered.

Error reporting depends on CloudApi returning null when the service is unreachable and a response with error fields otherwise. I keep the last response as a BaseResponse. A null response gives the no-internet message. Otherwise I show hint, then description, then "Клиент не найден". On success I call SendPurchase with Storage.GetData(order.Id), so any bonus or promocode already stored carries over. Tests should cover these cases: a cancelled dialog, a card-only lookup that never registers, an unreachable service, an error hint shown when present, and a successful registration leading into recalculation.